Selecting or collapsing an item in the consolidation tree view crashes with a null reference when the item has no linked data container item. Selecting and collapsing should work for such items, still expanding or collapsing the linked item when one exists.

Right now two handlers reach through this.DataContainerItem without checking it. In the selection handler, after marking the item selected and handling the event, the code expands DataContainerItem whenever DataUtilities.ExpandDataContainer equals 2. In ConsolidatieTreeViewItem_Collapsed, it always sets DataContainerItem.IsExpanded to false before selecting the item. Some tree items apparently are created without a linked container item, so either path throws.

The simplest fix is a null guard at each use. The selection handler gets an extra null condition next to the setting check, and the collapse handler wraps the collapse call. Selection and e.Handled still run either way. I am not making the property non-nullable or adding a placeholder item, because an item without a container is probably legitimate. Other uses of DataContainerItem in the file still need a look for the same issue. A test should select and collapse an item with a null DataContainerItem, with ExpandDataContainer set to 2, and expect no exception and IsSelected to be true. It should also confirm that a linked item still expands and collapses.